Issue 53: when a user's authority on a program is opened in the authority maintenance screen (ttcm39a, table CMAut), the way the wcm02k screen opens it, the Next and Previous buttons should move through that company's authorities. Next should land on the company's following authority, Previous should go back, and Next from the company's last authority should stay where it is rather than move to another company's record. We want a regression test that pins this navigation down, because users browse authorities one company at a time.

The screen is opened by executing ttcm39a with a company code, a few numeric parameters, a company label, a program, a user and a user group. That follows the call pattern wcm02k probably uses. After that, btn_next and btn_previous drive the record navigation. The complaint is about the navigation's scope, so the test has to exercise the company boundary and not just step through rows. The concern is that after stepping off the opened record, navigation can drift into another company's CMAut rows. It could also lose its place.

I am writing this as an xUnit test that goes through the real transaction object against the database, in the same style as the test just before it in the file. The setup uses two throwaway companies, 1396 and 1397, in CmEmp. Company 1396 gets two authorities for user ANA, WCR01A and WCR02A. Company 1397 gets one, WCR01A, which is the trap: a Next that ignores the company would probably reach it. The test opens on 1396/WCR01A and checks that Next reaches 1396 WCR02A. It checks that a second Next stays on 1396 WCR02A instead of crossing into 1397. It checks that Previous returns to 1396 WCR01A. I read the key from A25CMEmpCod and the trimmed A6455CMAutPrg so that padding in the program field doesn't break the comparisons.

For housekeeping, MessageSink is silenced so the "last record" message doesn't block the run. The finally block rolls back the Default data store and deletes the rows for both companies, and the same cleanup runs up front in case an earlier run left rows behind. If the test fails, the navigation in ttcm39a still needs a look.